The view models no longer compile against the current shared library. They still use old enum member names: the Access database driver value, and the eight simulator applications in the launch switch that start at DORDABEX110. They also import the TelviVel.Core and TelviVel.Common namespaces, which the project probably no longer provides. The code needs to build again with the library's current names, and runtime behaviour must not change. Each simulator should keep its event name and its framework-check rule, and the Access path resolution should still run only for the Access driver.

Right now the connection logic compares DorvoTor.ObjFichierConfig.BDPilote with VariablesConstantesOnyx.etypeBaseDonnees.eBDAccess. If it matches, BDServeur is rewritten through DorvoTor.RenvoiCheminBase before connecting. Any other driver value goes straight to SQL Server. Further down, a switch on logiciel covers DorvoTor.eApplicationTorveren.DORDABEX110 through DORDABEX117. Each case sets strEventName, for example "STATUT DU DIRIGEANT", "STRATEGIE RETRAITE" or "AUDIT PREVOYANCE". Most cases also set bCheckFmkWork to true. The exceptions are the "STATUT CONJOINT" and "RETRAITE EXPRESS" cases, which set it only when Dordabex4 or Dordabex7 upper-cases to "OUI".

The build failures probably come from the enums now exposing different member names. The driver enum appears to use ACCESS and MYSQL, and the application enum appears to use Sim1 to Sim8. The two using directives for TelviVel.Core and TelviVel.Common probably point at namespaces that are gone, so they have to go as well. The same cleanup is needed in the other view models and tests that import TelviVel.Common, TelviVel.Properties or TelviVel.Interfaces. I still need to check that nothing in those files relied on a type from those namespaces.

I'll rename the references directly rather than add an alias layer or cast integer values. A cast would hide a wrong mapping until runtime, while a direct rename lets the compiler confirm every member exists. The order mapping has to be exact: DORDABEX110 becomes Sim1, and so on up to DORDABEX117 becoming Sim8. That puts "STATUT CONJOINT" on Sim4 and "RETRAITE EXPRESS" on Sim7. This matches the config flag names Dordabex4 and Dordabex7, which makes me fairly confident the numbering lines up. Those config properties keep their names, so the conditional framework checks read the same flags as before. The comment inside the Sim4 case names both members explicitly, so it has to be updated too, or it will describe members that no longer exist.

Other files need the same treatment. The test's InitApplication sets BDPilote to eMySQL, which becomes MYSQL. There are two calls to DorvoTor.InterpreteNumLicenceClient that pass the second argument by name, bAffMessageErreur. The parameter name may have changed in the library, so passing false positionally keeps the same value without depending on the name. I need to confirm it is still the second parameter.

A test should check that an ACCESS driver value still reaches the RenvoiCheminBase call and that MYSQL does not. For the switch, each Sim value should produce the same event name as before. bCheckFmkWork should be unconditional for Sim1, Sim2, Sim3, Sim5, Sim6 and Sim8. For Sim4 and Sim7 it should depend on "oui" in any letter case, so lowercase input has to be covered too. The simplest check of all is that the test project compiles and InitApplication runs.